Paths into the per-account data folder are written as bare "بيانات\…" strings. They are relative to the working directory only by implication, and the app also keeps a separate account folder variable, so a reader cannot easily tell which base each path uses. Every per-account path (account folders, setting.ini, mail boxes) should be explicitly marked as working-directory-relative, while data stays exactly where it is today.

Right now, when a new account is created (mail.الإعداد == "جديد"), the code checks for and creates "بيانات\\" + الحسابات1, assigns that same string to اسممجلدي, and builds the box subfolders from it. pp3 then points setting.ini at the same place, and the reader later opens "بيانات\\" + mail.رقمالحساب + "\\setting.ini". All of these resolve against the current directory implicitly. Elsewhere, the code reads the box folders, moves items to المهملات, writes sent copies and reads settings with the same bare prefix, and mail.مجلدي is also in play. I want the relative base written out, so I am adding a ".\\" prefix everywhere the per-account path is built: here and in the matching spots in the other forms.

I am not switching to مجلدي or to a path based on the executable. That would change where data is read and written, and this task is about making the existing behaviour explicit, not moving it. The ".\\" prefix resolves to the same location as the bare name, so existing accounts keep working. The verbatim literals with a doubled backslash in the delete and renumber code get the same prefix, and path normalization should still collapse them. The plain Directory.GetDirectories("بيانات") calls keep the bare form, which resolves to the same place, so they probably need no change. A test should create a new account and confirm that its folders and setting.ini land at the same location as before, that the settings read back, and that the box counts and delete or renumber paths still work.